In the method that starts a search, the local that holds the unmanaged copy of the configuration block is called `Cb`. That name reads like a callback, and the same method also builds a real callback, `_searchCb`, so readers mix the two up. The local should have a name that says it is a pointer to the config data, and behavior must not change.

Right now the method allocates `Config.Length` bytes with `Marshal.AllocHGlobal` and copies `Config` into them. It passes that pointer and the length to `VUPL_startSearch` along with the `_searchCb` delegate, then frees the memory once the call returns. Because the buffer is called `Cb` and sits next to a callback field and a `SearchCb` type, it looks like a callback pointer. This is the same kind of naming cleanup as the `formats` to `alarmNames`, `taskInfos` and `searchMethods` renames elsewhere in the codebase.

I'll rename the local to `configPtr` at its allocation, the copy, the native call and the free. Nothing else changes, and the comments about the start and stop times and the native copy stay as they are. It is a local, so no callers are affected. No new test is needed beyond checking that the method still builds and that a search still starts.